In the game player's scripted commands, a `drag` always wraps its move in its own OnPress true/false. So a drag done while a `press` is still active releases the object early and breaks press–drag–release sequences. A drag inside a held press should leave the press in place.

Right now `press` and `release` only forward OnPress through Send, and nothing records which object is down. The `drag` case finds the target by path and always sends OnPress(true). It then moves Input.mousePosition by the delta, sends OnDrag, and ends with OnPress(false) before EngineLoop.Frame(). A script like "press X, drag X, release X" therefore releases X inside the drag. The later `release` then arrives on an object that already thinks it was released, which probably confuses drag-and-drop handlers.

I'll keep a static `held` field. `press` sets it to Find(rest), and `release` clears it to null. `drag` skips its own OnPress wrapping when the target is the held object. A standalone drag on something not held keeps its self-contained press/release, so existing scripts keep working. Because the field is static, it can carry over between script runs, so that state still needs a look. A test should check that press–drag–release sends OnPress(false) exactly once, from the release, and that a bare drag still brackets itself.